The success check on service responses is written differently in nearly every view model and view. Some use `ResponseType.success`, others `ServiceResponseType.Ok`, `SUCCESS`, `Successful` or `ResponseTypeEnum.Success`. Every caller should compare against one consistent success value so that the checks agree and keep compiling.

The user list view model gates three things on `resp.ResponseType == ResponseType.success`: loading `UsersList` from `GetUsers`, the bulk delete loop and the single `DeleteUser(int userId)`. Other callers compare the same `ServiceResponse.ResponseType` property against a spread of names, including `ServiceResponseType.Ok`, `ServiceResponseType.SUCCESS`, `ServiceResponseType.Successful`, `ResponseTypes.Success` and `ResponseTypeEnum.Success`. That many spellings for one idea is fragile. One canonical `ResponseType.Success` is the value callers should check. Here that means only the member's casing changes. Elsewhere it also means replacing the type names.

I keep each comparison as an equality test rather than adding a helper such as `IsSuccess`, because the edit stays mechanical and no caller's logic moves. The casts of `ResponseObject`, the `FirstOrDefault` lookups and the `Remove` calls in the branches stay exactly as they are. The enum definition, and anything else that references the old names, probably needs updating too and still needs a look. A test should check that a success response from `IUserService` still fills `UsersList` and removes deleted users from both lists. It should also check that a failed delete leaves both lists unchanged.